When the fund types for an agency are looked up by company ID, the query matches that company ID against the fund type's own ID column. The result is either the wrong fund type or nothing at all. The lookup should return every fund type that belongs to the given company. Anything that lists an agency's fund types depends on this being right.

Right now rGetFundTypesInfoForAgency(nCompanyID) builds its query with DbHelper.BuildSelectBy("FundTypes", "nFundTypeID") and binds nCompanyID to the nFundTypeID parameter. So it filters on the primary key rather than on the company. The method name, its parameter and its array return type all point to filtering by nCompanyID. The fix is to use nCompanyID both as the column and as the parameter name. The column name goes into the generated SQL and the parameter name goes into DbHelper.Param, so the two have to agree. I will keep the text query rather than moving to a stored procedure like rGetFundTypeItemInfo, because this is a single-column filter that BuildSelectBy already handles. I should still confirm that the FundTypes table really has an nCompanyID column.

While I am here I am also renaming rGetFundTypesInfo's opaque parameter p1 to nFundTypeID. That method is already correct, and the rename does not change its behaviour. A test should create fund types for two companies and check that the agency lookup returns exactly one company's rows. It should also return an empty array for a company that has none.